In the personal notes export wizard, the handler that relays page IsValid and IsExporting changes is named as if it belonged to the import settings wizard. This misleads anyone reading or searching the code. Give it a name that matches the export personal notes wizard it serves.

The wizard lives in the PersonalNotes view models namespace. In its constructor it subscribes every page in WizardViewModels to a private handler called OnBaseWizardImportSettingsViewModel. That handler checks for the "IsValid" and "IsExporting" property names so the Back/Next guards stay current. The name probably got carried over from an import settings wizard. It points readers at the wrong feature and makes searching for that wizard turn up this class. Behaviour is fine; only the name is wrong.

I am renaming the handler to OnBaseWizardExportPersonalNotesViewModel and updating the one subscription in the constructor to match. The method is private, so no other file should reference it, though I'll grep to be sure. The string-literal matching and its fragility stay as they are, because that is a separate concern. There is no behaviour to test, but existing tests that check Back/Next guards react to page IsValid changes should still pass.